When a properties file has no wsrm.premiumVersion entry, the database check breaks instead of running. Installs without that setting should still get a PostgreSQL connect check that passes cleanly, with no spurious failures. The database helper should also stay usable for further queries afterwards.

Today the database case reads properties["wsrm.premiumVersion"] directly. If the key is absent, that lookup probably throws before DatabaseTest starts. I will pass null when the key is missing rather than inventing a default version, so DatabaseTest can decide what a missing premium version means. How DatabaseTest handles a null version still needs a look. The PostgreSQL version-check catch now records a failure instead of being swallowed. That makes a clean FailList a real signal that version parsing worked.

The test I am adding gives CheckRun a config with only url, username and password. It targets a PostgreSQL instance on 127.0.0.1:54329 and expects "[PASS] DB Connect Test" with an empty FailList. It then builds a PostgreSQLTest through Utils.GetDatabaseTest for the same URL and checks that the helper still works on its own. Connect should succeed, GetPostgresVersion should start with "1", and ExcuteQuery("SELECT 1") should return true before Close.